The futures one-click arrange on a custom quote board only re-sorts the contracts already on it. It should also add the index (000), continuous (888) and main contracts of each futures variety on the board, as each switch allows, so users need not hunt for and add them by hand.

OneClickArrange looks up the current custom board. It orders the CodeList so that the chosen category comes first, then by code, and then saves. Nothing is ever added to the board. I will collect the varieties of the futures contracts already on the board. From NativeQuoteSource.Contracts I will take the contracts of those varieties that are not yet on the board and match an enabled switch: the code is variety+"000" under IsAdd000, variety+"888" under IsAdd888, or isMain under IsAddMain. These go onto the list before the existing sort. Entries with no property, and non-futures entries, add nothing. The id check stops a second click from adding duplicates. Turning a switch off does not take away what was already added.

The UI test toggles the switches through the popupMenu's "期货一键整理" submenu. It clicks "指数", "连续" and "主力", then "国内期货", calling ResetContextMenu before each click. With rb2505 and m2505 on the board, it checks for exactly m000, m2505, m2509, m888, rb2505 and rb2510 in that order. That pins down dedup, sorting, and that only the varieties on the board are expanded. The menu items and the switch properties probably still need a look.